The singleton accessor on ShopPreloader is named `ana`, which is unclear and does not match the naming the rest of the codebase expects. Rename it to the conventional `instance` so callers read clearly, and keep every existing user working. GameController's singleton is being renamed the same way.

Today ShopPreloader exposes its singleton as a static field called `ana`. Awake sets it, destroying duplicates and keeping the first object alive across scenes. LoadIcons checks it before filling `shopIcons`. The name means nothing to a reader. GameController uses the same unclear name, so I'm renaming both to `instance`, which is the usual Unity singleton name. This is a pure rename. The null checks, the duplicate-destroy logic and the early return in LoadIcons keep their exact meaning. I'm not adding a property or an alias for `ana`, because a field rename keeps it a plain rename with no change in behaviour.

Every reference has to move with it. That includes LevelLoader clearing `shopIcons`, CategoryPreloader adding icons, BtnEvents and ProductItem looking up icons, and ProductItem's coroutine start. The GameController users also change: ProductItem, QuickItemsAnimated, QuickItemsWidgetInRow and CharacterMotor. A project-wide search for `.ana` should confirm that nothing is left. A compile succeeding is the main check. After that, the shop icons should still load and stay cached across a scene load.